The timeline transcript builder treats media paths that differ only in letter case as one file, whatever the file system. On a case-sensitive file system, two distinct files can then share one transcript or one failure. Paths should be grouped the way the file system compares them.

Right now the transcript and failure dictionaries, and the Distinct over fragment paths, all use StringComparer.OrdinalIgnoreCase. On Windows or default macOS volumes that is correct. On a case-sensitive volume, though, "Clip.mp4" and "clip.mp4" are different files. The loop transcribes only the first one, and every fragment of the second gets the wrong transcript, or gets its failure. ExternalMediaGrants.PathComparer already exists and is probably meant to capture how the platform compares paths for media grants. Reusing it keeps one definition of path equality instead of inventing a second one here, such as a local OS check.

All three sites have to switch together. If the Distinct and the dictionary keys disagree, a lookup could miss or collide. A test on a case-sensitive comparer should pin two case-variant paths to two separate transcripts. Identical paths should still be transcribed only once.